On a normal (non-inverting) linear transponder the uplink goes the wrong way when the downlink is tuned. It mirrors the downlink shift as if the transponder were inverting. Users working normal transponders end up transmitting off the passband. The uplink should follow the downlink in the same direction on normal transponders, while inverting transponders keep their current behaviour.

At the moment, when the satellite downlink frequency changes, the code takes diff as transponderDownlinkFrequency minus satDownlinkFrequency and adds it to transponderUplinkFrequency. That always moves the uplink opposite to the downlink, which is only correct for an inverting transponder. The invertingTransponder value is already available at this point but is never consulted here. So on a normal transponder, tuning the downlink up by 1,000 pulls the uplink down by 1,000, when it should push it up by 1,000.

My fix is to keep the same diff and add it for inverting transponders, but subtract it for normal ones. The non-split offsetUplink adjustment afterwards stays the same. I also extend the comment's example so it shows both outcomes. The existing test covers the inverting case. I'll add a test with a normal transponder: a 145,900,000 reference downlink and a 435,600,000 reference uplink. After tuning rig A up by 5,000, rig B must move up by 5,000 as well, not down.